When a schedule repeats within a day and its "ending at" time is earlier than its "starting at" time, for example 22:00 to 02:00, the task that gets created ends up with a negative repetition duration. So an overnight window cannot be set up. This affects the monthly, weekly and daily task variants. The fix should treat such a window as running past midnight, so 22:00 to 02:00 gives a four-hour duration. The UI should also keep a saved "occurs every" count that is larger than its input's maximum, not reject it or lose it.

In clsTaskSchedule, each trigger type works out its repetition window the same way. It builds dt1 from SC_EndingAt and dt2 from SC_StartingAt, both on today's date, and sets ts1 = dt1 - dt2 as Repetition.Duration. The monthly branch even has a comment saying that when EndingAt is earlier than StartingAt "the span is negative". The weekly (wt1) and daily (dt) branches compute it the same way with no comment. A negative duration means nothing useful for a repetition window. The scheduler probably rejects it or misbehaves with it. Either way, the user's intent of an overnight window is lost.

The simplest fix is to keep the existing subtraction and, when ts1 is below TimeSpan.Zero, add one day. Both times sit on the same date and each is within a single day, so the difference is strictly between minus one day and plus one day. Adding one day therefore always gives a positive span under 24 hours. I could rebuild dt1 on tomorrow's date instead. That would mean touching the DateTime construction in three places, and the result is the same. Equal start and end times give exactly zero. That case is not negative, so it stays at zero, and I leave it alone. I need to apply the same guard in all three branches, not only the monthly one, and update the monthly comment to describe the wraparound.

Separately, the "occurs every" counter setter in the UI assigns the value to txtOccursEveryCounter. If the value exceeds the control's Maximum, the assignment would probably fail or the value would be lost. I raise Maximum to at least the incoming value before assigning. Tests should check that 22:00→02:00 gives 4:00 and 08:00→18:30 gives 10:30 for each trigger type, and that equal times still give zero.